Setting the device clock over MTP stores the wrong time whenever the PC is not on UTC. The time value is sent in UTC but labelled with the local offset, so the device is off by that offset. The device should show the correct local time.

Today the method takes DateTimeOffset.Now and builds a ±HHMM suffix from now.Offset, as the comment's example shows: UTC+01:30 gives "+0130". It then formats now.UtcDateTime and appends that suffix before writing WPD_DEVICE_DATETIME. The timestamp and its offset disagree. A string like "...T120000.0+0130" says 12:00 local time at +01:30, but 12:00 is really the UTC wall clock. A device that reads the offset lands 1h30 away from the real instant.

Two fixes are possible: keep the local value with the local offset, or send UTC with a zero offset. I am keeping the local value, using now.DateTime, because the offset is already built from the local zone and a device probably wants local wall time. now.DateTime and now.Offset both come from the same snapshot, so they stay consistent across a DST change. The comment should say local time instead of UTC. A test should pin down that a known non-zero positive offset yields the local wall-clock digits followed by that offset. It should also check that a zero offset gives the same digits as UTC.